The max-request-count check for financial requests no longer compiles: the earlier time-sheet requests it filters now probably carry `RequestDate` as a plain date rather than a nullable one. The per-period and per-year limits must build again and keep counting the same requests.

When `monthEffect.MaxRequestCountType` is 1, the check keeps earlier time-sheet requests whose `RequestDate` falls between `beginDate` and `endDate`, comparing only the date part, with both bounds inclusive. When it is 2, it keeps those in the same year as `model.RequestDate`. Both filters read `RequestDate.Value`, which only compiles while the property is nullable. It now seems to be a non-nullable `DateTime`, so `.Value` no longer exists.

I'll read `.Date` and `.Year` directly and leave the comparisons and bounds unchanged. I won't add a null guard, because a non-nullable value can't be null. Before, a null date would have thrown inside the filter. `model.RequestDate` still uses `GetValueOrDefault`, so that stays as it is.

Other code that reads this property with `.Value` or `HasValue` probably needs the same fix, and I still need to look for it. A test should pin that a request dated exactly on `beginDate` or `endDate` is counted for type 1, and that type 2 counts only requests in the current year.